The home drag-and-drop code marks where a dragged item comes from using bare numbers, with 1 for the bag and 2 for a grid. The grid count of 10 is also hard-coded. These magic values are scattered across several files, which makes them easy to get out of step. The literals should become named values that are defined in one place.

Right now this handler checks `data.sourType == 1` to decide whether to call `RefreshBoxItem` on `HomePanel`. A comment explains that 1 means the bag. Starting a drag from a grid builds `HomeMoveData` with a literal 2. The bag item builds its own move data with 1, and `HomePanel` compares against 1 and sizes `gridArray` with 10. Nothing ties these numbers together. Changing one site, or adding a new source, would quietly break the checks at the others.

I'll add a shared constants holder, `HomeConst`, with `HomeSourceBox`, `HomeSourceGrid` and `HomeGridCount`, and replace every literal with them. That means this file, the bag item and `HomePanel`. I'm choosing plain integer constants over an enum because `sourType` is probably an int field, so the `HomeMoveData` constructors don't need to change. The values must stay 1, 2 and 10, so behaviour is the same. `HomeGridCount` still has to agree with the grid0 to grid9 child names in the layout. A test should confirm that a bag drag still refreshes the box items, and that a grid drag still creates move data with source 2.